Every server wrapper method that fetches an endpoint repeats the same block: build a GET request, set the endpoint and disk caching, apply the base options to its args, and queue it under the wrapper's request group. The inventory and bank/currency wrappers each copy this boilerplate. That makes the calls noisy and easy to get subtly wrong. I want these fetches expressed in a single line, with the existing behaviour kept exactly.

Right now GetInventoryItems and GetInventory each construct an Evrario.Request with method "GET". They set the endpoint and cacheToDisk to true, and run KangaRequests.BaseOptions.UpdateArgs over request.requestData.args. Then they call QueueRequest on the Evrario.Server singleton with GetRequestGroup(), the three callbacks, cacheTime, and a trailing null. The bank wrapper does the same for "bank" and "currencies". The only differences between all of these are the endpoint, whether to cache to disk (currencies doesn't), the callbacks and the cache time. So the shared part belongs in BaseServer as a protected helper next to GetRequestGroup. It takes the endpoint, a cacheToDisk flag, the error, success and cache callbacks, and cacheTime, and it always passes null as the final argument.

I'm keeping cacheToDisk as an explicit argument rather than defaulting it to true. That way currencies stays false and each call site still shows its choice. BaseServer needs System.Collections for the Hashtable in the error callback type. The error callbacks can keep their explicit Hashtable lambdas, and m_delegate method groups should still convert. A test should check that each call queues the same endpoint, caching flag, base args, group and cacheTime as before.